The App class keeps a public AssetDirectory property that holds the package folder chosen for this machine (for example Win\Packages). Assets are meant to load through AssetManager, so this extra public path only invites callers to build file paths themselves. It should go, and the constructor should still accept the folder name.

Today the App constructor stores the assetDirectory argument in a public AssetDirectory property with a private setter. The property duplicates knowledge that belongs in AssetManager, and any code reading it can bypass that loading path. I am dropping the property and the assignment rather than making it internal or marking it obsolete, because keeping it half-alive still leaves a second source of truth. I keep the constructor signature unchanged so platform entry points that pass the folder still compile. The doc comment will say the value is only logged. The logging itself probably lives elsewhere and I still need to check that something actually logs it.

Every reader of App.AssetDirectory in other files has to move to AssetManager; I need to search the whole project for those uses, since the build will break on any I miss. There is little to test beyond the build passing and assets still loading on each platform package folder.